The TunnelingEditor code is full of casts that add nothing: objects are cast to IDisposable just to call Dispose, null arguments are cast to Dictionary<string, string> when passed to the tag enumerator constructors, and in related code references are cast to object or to their base type before null checks and method calls. This noise makes the property setters and the extern-tag validation harder to read and review. I want these casts gone so the code reads plainly. Compiled behaviour must not change, including which overloads are chosen and how disposal and null checks behave.

In the TagLeft and TagRight setters, the old compilation context is disposed through ((IDisposable)tagExpressionLeft).Dispose() and the same form for tagExpressionRight. In the validation code, each extern pattern from ParseLeftTagList and ParseRightTagList is checked by building a TagEnumerator and a GeneralTagEnumerator with "@" prepended and a second argument of (Dictionary<string, string>)null. The right-hand loop already calls es.Dispose() with no cast, which suggests the casts elsewhere are habit rather than need. I plan to call Dispose directly and pass a bare null.

Two things need checking before I trust this. A direct Dispose call only compiles, and only does the same thing, if the types of tagExpressionLeft and tagExpressionRight expose a public Dispose. If either one implements IDisposable explicitly, the cast is required and must stay. A bare null only resolves the same way if neither TagEnumerator nor GeneralTagEnumerator has another two-argument constructor taking a string and a reference type. If such an overload exists, null becomes ambiguous or binds to a different constructor, so I need to look at the constructor lists. The surrounding logic stays as it is: the null guards before disposal, the break on a tag-string error that sets WarningVisibility without HasError, and the path where FindTag returns null and the exception lands in the catch.

The same cleanup applies in two related places. One is the teardown of m_EnableLogic and Cp, which has the same Dispose question. The other is Highlight, where the casts go from the (object) null checks and the (rng as EditorReference) calls. Dropping (object) from the null checks is only equivalent if TunnelingEditorReference and DataGridCell do not overload ==, which still needs a look. Existing tests for tag validation, setter disposal and highlighting should pass unchanged. Beyond that, a build that resolves every call cleanly is the main proof.